A table drawn in the review window is supposed to apply to that one receipt only. It is currently tagged with the same marker the template uses for its disposal table, so the two are confused. Single-receipt tables need their own distinct marker so they are never treated as the disposal table.

Right now `TabelleAmBelegFeld` in `PruefAnsichtDienst` is just an alias for `DynamischeVorlage.EntsorgungsTabelle`. Going by the doc comment, it marks a table taken over in the review window as valid for a single receipt. Because it reuses the disposal-table key, anything that looks for `EntsorgungsTabelle` probably also picks up these per-receipt tables, and the reverse. The meaning of "only this receipt" gets lost. I'll give the field its own literal value, "TabelleImBeleg", so the marker is independent.

Changing the value will likely break code that relied on the shared key. `UebernimmTabelleAmBeleg` and whatever reads the resulting `VorlagenAenderung` need checking. So do any places that compare against `EntsorgungsTabelle` when resolving per-receipt tables. Those should use `TabelleAmBelegFeld` instead. Existing stored changes written under the old key may also need a look. A test should take a table drawn through `UebernimmTabelleAmBeleg` and check that it carries the new marker. It should also check that the template's disposal table is unaffected.